When a cleaned brep is invalid and rebuilding it leaves no face with enough area, the rebuild yields null, and that null is still passed on to be added to the document and used for a replace. Such a part should simply be skipped, so the processing carries on without failing or creating a broken object.

Today, when p_cleandBrep fails IsValidWithLog, I replace it with the result of RebuildBrep(p_cleandBrep, 0.1). The comment already admits this can be null when no face has an area above 0.1. Nothing checks for that. The null goes straight into doc.Objects.AddBrep, and then I build an ObjRef from doc.Objects.Find(newId) and call Replace with newBrep. What AddBrep does with null probably needs a look, but either it throws or the Find/Replace step works on nothing.

I'll guard at the add itself. If p_cleandBrep is null, newId becomes Guid.Empty and no AddBrep call happens. The ObjRef and Replace steps run only when newId is not Guid.Empty. That also covers AddBrep failing on its own. The existing `if (newId != Guid.Empty)` check below already skips the follow-up work, so that code needs no change. I'm not adding an early continue, because the flow after this block should still run as it does. I'll update the comment to say the part is not added. A test should feed in an invalid brep whose faces all fall under the area threshold. It should confirm that no object gets added, that nothing throws, and that valid parts are still added and replaced.